The low-frequency absolute bearing vibration profile casts its channel number through `CommonDeviceInterfaces.Profile.ChannelEnum`, which is not where the channel enum lives. The profile should build its sensor input against the same `ChannelEnum` the other Dixon5 profiles use, so the profile compiles and stays consistent with them.

In the LF profile's setup, a `Dixon5SensorInputViewModel` is built from `base.ChannelNo`, a cast of that number to a channel enum, the bypass view model, and a sensor filter. The filter accepts voltage-driven piezoelectric, piezoelectric, seismic, low-frequency seismic, IVP and low-frequency electrodynamic sensors, plus voltage inputs only when they are custom components. The cast names `CommonDeviceInterfaces.Profile.ChannelEnum`, with a trailing "s". The sibling profiles, DynamicPressure and the non-LF AbsoluteBearingVibration, are being moved to `CommonDeviceInterface.Profile.ChannelEnum`, and other code already refers to it there. That makes the plural namespace probably wrong for this type.

I only change the qualifier in the cast. The filter, bypass handling and channel number stay as they are. I keep the fully qualified name instead of adding a using, because both the singular and plural namespaces are imported in places and a bare name could be ambiguous. The rest of this file and its using list still need a look for the same mix-up. A test should check that the sensor input gets the enum value matching `ChannelNo` and that the sensor filter still accepts and rejects the same types.